The circle helper in MathUtils and the path-position helper in AddPositionHelper take their result arguments by `ref`. Every caller therefore has to create a throwaway value first, and nothing shows that these arguments are outputs only. The signatures should say plainly that the values are written by the helper, and all editor call sites should keep working.

Today the orientation editor in this file calls MathUtils.CalculateCircleParameters with three points and `ref circleParameters`. It uses the boolean result to decide whether to set tangents from Tangent1, Tangent2 and so on. In the branch for an arc window, it falls through to the straight-path direction when no circle comes out. The helper only produces the parameters. It probably never reads what came in, so `ref` is misleading and forces pre-initialization, as the `new CircleParameters()` in another caller shows. I am switching the helper's signature to `out` rather than having it return a tuple or nullable result. That way the bool-plus-result pattern these `if` checks rely on stays intact, and every call site changes by one keyword.

Switching to `out` means the helper must assign the parameter on every path, including the failure path. I need to look at what it writes there. Callers such as the arc-angle check read Angle12 and Angle23 without testing the result, so a failure must leave defined values. Every caller has to change in the same step, including those of GetNewPositionOnPath for nextPositionIndex and intermediatePositions. The compiler will flag any I miss. A test should pin down that collinear points return false with default parameters, and that a valid triple gives the same tangents as before.